Printing a note from the rich text box goes wrong under Mono. The Win32 rich edit never renders the range, so each page comes out blank and the next page starts where it began. The print loop never advances and the job never finishes. The text should still print, as plain text if need be, and each page should move forward.

The page function sends the range message to the rich edit and then releases the hdc. It returns res.ToInt32() as the first character that did not fit, and the caller passes that back as charFrom for the next page. Under Mono, SendMessage answers 0 and draws nothing. So res is not past charFrom, and the caller is handed the same start again, or an earlier one. Nothing is printed and paging never makes progress. Rather than replace the Win32 path, which still works where a real rich edit exists, I add a fallback that runs only when res.ToInt32() <= charFrom while charFrom < charTo. In that case I take Text.Substring(charFrom, charTo - charFrom) and use MeasureString with the Font and e.MarginBounds.Size to find how many characters fit. I draw that many in black inside the margins.

I return charFrom plus the fitted count. The count is floored at 1, so the page always advances even if MeasureString reports zero, for example with a tiny margin. Formatting is lost in this path, which is acceptable for a plain-text fallback. A test should print a note under Mono and check that a PDF appears within the timeout, for example through cups-pdf.